After a context menu opens on an exit hotspot, later non-exit menus still behave as exit menus. The top circle comes back, but the menu stays marked as an exit. Each menu should reflect only its own interaction type, so that exit handling does not leak into ordinary interactions.

In both places where the context menu is set up, an exit interaction (gInterActionType equal to Feedback.EXIT_FEEDBACK) relabels the left circle as exit and sets isExit. The else branch only reactivates topCircle and never resets the flag. The existing comment even says UpdateContextMenu never clears it. So once an exit menu has been shown, every later menu keeps isExit true. Any code that reads the flag, probably the tap handling for the left circle, will treat a normal "look" tap as an exit.

The fix is to clear isExit in the same else branch that restores topCircle, in both setup paths. That keeps the flag tied to the branch that decides the menu layout. I could reset it unconditionally at the top of each method instead, but setting it next to the layout decision keeps the two in sync. The stale comment also has to go. The fast-forward exit (EXIT_FF_FEEDBACK) falls into the non-exit branch, so it now clears the flag too, which matches its three-circle layout. A test should open an exit menu and then a normal one, and check that isExit is false and the left circle behaves as look.